The cattle service settings control no longer builds against the reworked cattle data enums: its `Enums` reference and its call that fills the service-type list with a labelled "Empty" entry no longer fit. It should build again. The dropdown must still include a blank choice, so a stored service type, even an unset one, still matches an entry.

Right now the constructor fills `ddServiceType` from `Enums.ServiceMethod.ValuePairsIncludingEmpty("Empty")`. Only after that does it set `Value` from `Data.Settings.Cattle.ServiceType` and store it in `OriginalServiceType`. That order matters, because the stored value can only match an entry once the list exists. The service-method helpers now appear to live under `RalveLia.Data.Cattle.Enums`, and `ValuePairsIncludingEmpty` probably no longer takes a label. The portal grid is dropping its `" "` argument in the same way. I'll add a file-level alias, `Enums = RalveLia.Data.Cattle.Enums`, which is what the purchase item file does, rather than writing out the full path as the portal code does. Then I'll call the parameterless overload and keep the populate-then-set order.

The blank entry's caption now comes from the helper's default, so the nearby comment about an entry labelled "Empty" needs checking. A test should confirm two things. First, an unset stored service type selects the empty entry. Second, each real service method round-trips through `Value` unchanged.